In the motion-event handlers, several Unity object null checks are written with explicit `(bool)` casts on components and transforms. They read awkwardly and look unlike ordinary Unity code. Write these checks in the usual implicit form, with no change in behavior, so the code is easier to read.

Three spots do Unity object existence checks through an explicit `(bool)` cast. The first is the `EffectAnimation` lookup before the `attachName` test. The second is the `effect` returned by `BattleManager.GetEffectResource` in `OnMotEventEffectName`. The third is the parent and grandparent transforms in `OnMotEventTreasureBoxOpen`. The cast only calls UnityEngine.Object's implicit bool conversion, which is already applied when the object sits in an `if` or behind `!` or `&&`. That conversion also treats destroyed objects as false. Dropping the cast gives the same semantics. Switching to `!= null` would also go through Unity's overloaded equality, but the implicit form is shorter and keeps the operator that runs now.

These are UnityEngine.Object types, so the implicit conversion applies in each case. Nothing else in the file needs to change. The existing `effect == null` check after the `EffectManager` fallback stays as it is. If there is a test, it should confirm that a missing or destroyed effect still falls back to `EffectManager`, and that a box with no grandparent sends no `OnTreasureBoxOpen` message.